The Windows licence report handler refers to event log severities as EventLogSeverity.Info and EventLogSeverity.Warning. Those names do not match the severity names the rest of the project uses, so the handler does not build together with the other bare-metal report handlers. It should use the project's actual severity names, so that it compiles and writes the same Info-level and Warning-level entries it was meant to write.

The handler picks a severity and a message for each licence report. On the first report (previous state Unknown), it logs Info when the outlook is NotEvaluation or any evaluation state other than Expired. It logs Warning when the first report already shows Expired. Later, when fewer rearms are left and the expiry moved later, it logs an Info "extended" entry. When the state newly becomes Expired, it logs a Warning. Otherwise it returns null. The logic is fine. The trouble is the names: it uses Info and Warning. Sibling handlers use other spellings for the same values, such as Information in the display and hardware handlers. The rest of the code being brought in line uses INFO, WARNING and DEBUG throughout. So the enum's members are probably the upper-case ones, and these references simply do not resolve.

I could add mixed-case aliases to the enum to make every spelling compile. I would rather not. Severity values are probably stored or compared by name, and two names for one level would only keep the inconsistency alive. Instead I rename the references here to INFO and WARNING and leave every condition and message text as it is. The same renaming is needed across the other handlers and command handlers, along with their GamingRigState and similar names. I should still search for any remaining old spellings. A test should pin the mapping: first report Expired gives WARNING, a first report that is not the evaluation gives INFO, an extension gives INFO, a new expiry gives WARNING, and an unchanged state gives null.